The About dialog shows the version of whichever process's entry assembly is running. Under a test host or another host program, that is the wrong version. It should report the version of the program whose window opened it, so hosted and tested runs show the right number.

Right now DialogAbout sets m_version in its constructor from Assembly.GetEntryAssembly(), falling back to Assembly.GetExecutingAssembly(). Under a test runner the entry assembly is the runner, not the application. When there is no entry assembly, the fallback is the controls library itself. The existing test repeats the same expression, so it only confirms the code agrees with itself. The constructor is too early to know anything better, because Owner is not set until the form is shown.

I'll move the text into an OnLoad override and take the version from the assembly of the Owner's type, falling back to the dialog itself when there is no owner. I could pass an assembly or version into the constructor instead, but that would force every caller to change. Callers that show the dialog with an owner window get the right result without changes. The callers that open the dialog still need a look to confirm they pass an owner, because without one the version comes from the controls library. System.Reflection is then no longer needed there.

The test should use a plain Form as owner, show it, and show the About dialog with that owner. It should then expect the version of the System.Windows.Forms assembly. That version differs from the controls library's, so the test proves the owner is what decides the number.